The string helpers in the StringTools code use local variable names that say nothing about what they hold. The lower-cased copy of the input and the text cut out between delimiters are both called `local`. The extract routine uses `start2` and `end2`, and the parameter splitter keeps its quoted runs in `indexParams`. Anyone reading or fixing these methods has to trace each variable to learn its role. The names should describe their contents, and the comments should use the same names. Behaviour must stay exactly as it is.

Several methods in this class reuse the name `local` for different things. In SubString and Extract it holds `inputString.ToLower()`, the copy that every IndexOf and Contains search runs against, while the actual Substring cut comes from `inputString` so the case is kept. In the key/value parser and in ExtractParameters, `local` instead holds the result of Helper.Extract, which is the text between the delimiters that then gets split. The same name with two meanings is a trap, especially when the comments say "matching uses the lower-cased copy". I will name the first `lowerCasedInput` and the second `parameterText`.

Extract also has `start2` and `end2`. The "2" suffix is unclear. It probably exists only to avoid clashing with the `start` and `end` parameters. `startIndex` and `endIndex` avoid that clash just as well, and they match the style of the existing `beginIndex` and the `startKeyIndex` and `endKeyIndex` in SubString. In ExtractParameters, `indexParams` maps a regex match index to a quoted run, so `quotedStrings` fits better. The loop variable `param` becomes `quoted` because each entry is a quoted value, not a parameter.

I could also extract a shared case-insensitive search helper, since SubString and Extract repeat the ToLower-then-IndexOf pattern. That would change structure and risk subtle behaviour drift, for example around `keyword.Length` versus the length of the lowered keyword. I want this to be a pure rename that a reviewer can verify by eye, so I will leave the logic alone.

The comments matter as much as the code here. The worked example in Extract cites `start2 4, end2 8`, and the ExtractParameters comment says match indices are distinct positions "in local". Those have to be rewritten with the new names. Otherwise the documentation will point at variables that no longer exist. Some comment lines get longer, so I will rewrap them. The numbers in the example stay the same: beginIndex 3, startIndex 4, endIndex 8, result "a, b".

Every change is local to a method body, and no signatures change. Callers elsewhere are therefore unaffected, and only this file needs editing. I still need to make sure no new name collides with a parameter or another local in the same scope. `startIndex` and `endIndex` do not collide with `start` and `end`, and `quoted` is only the foreach variable. I also need to catch every use. That includes the `Math.Max(start2, 0)` argument, the `-1` checks, the `+= start.Length`, and the lookups `indexParams.ContainsKey` and `indexParams[index]` inside the restore loop.

Since behaviour must not move, the existing tests should pass unchanged. If coverage is thin, I would add cases that pin the current semantics before renaming. Extract("Foo(a, b)", "foo", "(", ")") should give "a, b". An absent keyword or absent opening delimiter should give an empty string. SubString with `to` appearing before `from` should ignore that earlier `to`. ExtractParameters on `"a,b", c` should give a,b and " c", and a repeated quoted value should be restored in every position. Those cases would catch any slip in the rename.